The update-log helpers in UpdateControl have misspelled public names: SetUpateProductList and both overloads of IsUpateProductList. They are hard to find by search and look careless. Rename them to the correct spelling of "Update" so the API reads properly, and update every caller.

These static methods record which product of a solution was updated and check that list. SetUpateProductList walks m_targetList to mark a product. The two IsUpateProductList overloads check whether a solution, or a solution plus a product, appears in the list recorded in the updatelog. Each name drops the "d" in "Update". The behaviour is fine. The problem is the names: anyone searching for "Update" or typing it correctly will miss these methods or get a compile error. I am renaming all three and leaving the bodies and signatures exactly as they are.

I considered keeping the old names as thin forwarding wrappers. These are public static helpers, though, not a published API, so a clean rename is simpler and leaves no duplicate names. The known caller is the Core download loop that calls UpdateLog.SetUpateProductList; it changes to the new name. I still need to search the project for every other use of both misspellings, including any reflection or string references. A successful build is the real check. Behaviour should be unchanged, so existing tests should pass with only the names updated.